When an adjustment is used as a command on a device (the ProfileState70AdjustmentAsCommand folder), its keys show no sensible names or images. The show-name key should display the adjustment's name. The step keys should read "-" and "+". The reset key should show the adjustment's reset label. The action key should be blank. Users need to see what each key does, and the keys should update when a different adjustment is loaded.

Today the display-name lookup for special actions switches only on `actionString.ActionName`. It knows nothing about the folder keys that an adjustment-as-command sends, which carry a code, the device id and parameters. So those keys get no meaningful label. I will add a check at the top of `GetSpecialActionDisplayName` that calls `ServiceStrings.IsAdjustmentAsCommandFolder`. It asks the action executor which adjustment the device currently holds, via `GetAdjustmentAsCommandFolder` on the action parameter. Then it maps the first character of the parameter, read as a `Zalbevan7Devices.ActionCode`, to a name:
- the adjustment's own display name for ShowActionName
- "-" and "+" for the step codes
- the plugin action's `GetResetDisplayName()` for ResetAction
- a blank for DoAction
- null otherwise

The empty-parameter case falls back to '\0', which maps to null. The reset lookup needs a null-conditional because the plugin action may be missing.

The image path higher up also has to see through the folder key. `ServiceStrings.ExtractAdjustmentAsCommand` rewrites `actionString` and `actionName` before the no-action check.

Every adjustment produces keys with the same action strings. That means cached images would show a stale adjustment. The executor clears the device's image cache when it stores a new adjustment. It redraws when the adjustment's image changes.

Tests should pin down:
- each code's label, including an unknown code
- a missing parameter
- the names changing after a different adjustment is added